Editing a note's text through the note dialog quietly drops its font style. A bold note comes back plain, both on screen and in the stored font string. Editing the text should leave the font's family, size and style untouched, and a decimal size should survive a comma-separator culture.

When a note is edited, its font is rebuilt with only family and size in two places. One is the note copy path in the FlowWorks note class, which builds a new Font from the original font's FontFamily and Size a few lines after setting FontInfo. The other is the FlowView code that writes the dialog's note back into _orgNote. Both drop the FontStyle. The Font setter then regenerates _fontInfo from the new font, so the style digit at the end goes back to zero. The fix is to pass Font.Style in both constructors. Setting FontInfo directly instead would also work, but rebuilding the Font keeps the one setter as the only place that derives the string.

The same setter formats the size with the current culture, while the comment says it is parsed back with the invariant culture. I'll format with CultureInfo.InvariantCulture so a size like 10.5 round-trips. The test sets FontInfo to "Arial:12:1" and runs Note_Edit. It then asserts Font.Bold and that FontInfo still ends in ":1". Undo and redo stay covered.